When the modified date is reloaded, the counter label keeps showing the first date it ever displayed. Each reload should show the date that was just read. Otherwise users see stale modification times and can misjudge how recent the data is.

Right now the code converts _modifiedDate with Convert.ToDateTime and then does counterLabel.Text.Replace(" : xx-xx-xxxx xx:xx", ...) on the label's current text. That only works once. After the first substitution the label no longer contains the placeholder, so every later Replace finds nothing and the first date stays. The existing comment even notes this. I could try matching and replacing the previous date string instead, but that is fragile, because the earlier value's formatting may differ. It is simpler to always start from the label's starting text, which is ResourceStrings.StringTable.GetString(53070), and replace the placeholder there.

This assumes string 53070 is the label's starting text and contains exactly " : xx-xx-xxxx xx:xx". That still needs a check. If it doesn't, the label would show no date at all. The nameEdit and Tag assignments stay as they are. A test should load two different dates one after the other and check that the label shows the second one.